Two problems with quotes and user settings need fixing. First, when a user saves only their process renames, their chosen currency does not survive a reload. It should stay as it was, and other settings such as the bite should be untouched. Second, a box or product part set to zero front and back colours produces no price: no total and no result schemes. A part that is not printed still costs paper and processes. It should be quoted without a press, and the schemes should still display, so users can price unprinted work.

The settings conversion that builds the stored record copies `ProcessRename` into `Process_Rename` but never sets `Currency`. So a rename-only save probably writes the record with an empty currency, and the demo user comes back without "人民币,CNY,元,¥". I will assign `st.Currency = this.Currency.ToString()` next to the rename. The test saves the demo user's renames, reloads all data, and checks that the currency string and a bite of 10 are unchanged.

For zero colours, the press step hides `panHasPrint`. It only throws when that panel is visible and `listChosenPressIdx` is empty, so an unprinted part carries on with an empty list. Every scheme is built per press index, so an empty list means nothing is ever priced. I could add a fake entry to `listChosenPrint`, but then it would need a `_dicPrint` entry and would go through the size filters. Instead I will add a single -1 index, meaning no press.

Every place that turns an index into a press ID then has to guard against -1. That covers the "印刷工序" entry in `sheetDic` and `getMcIDFromIdx`, which both give "". It also covers the `_dicPrint` lookups passed to `GetInfo` and `GetCompositionInfo` in the result panels, which pass "" through as-is. Separately, the loss-rate handler calls `ShowQuotRes(_cacheQuotResIdx)` even when no scheme is shown yet (index -1). It should only store the rate in that case. While I am in the setup code, I also want to make sure the `lnkAdd1`–`lnkAdd3` links are wired to `Event_LinkClick`.

The box test opens a new box quote through `mnuNewBox` and feeds it box data. It sets both base-colour boxes to "0" and raises `OnValidated` by reflection so the presses hide. A product quote at 210×285 with quantity 10000 only gets its front base colour set to "0", with no `OnValidated` call. For both, the tests assert a positive total and a non-empty `flpQuotResult`.